When a fix file puts a point in the last layer, the generated grid gets the lowered top, but the saved top surface does not. The elevations written to the output mesh file at that point keep the old top height. The saved top should carry the final elevations of the last layer, including any fix-file adjustments. Otherwise the mesh file and the grid disagree, and anything built on the saved top starts from a wrong surface. In the test case, the top at (60, 60) should read 8 after a last-layer fix there.

Right now the copy of top elevations into li_pu_out happens inside the per-triangle lambda. That lambda snaps each vertex of li_pu_mo_top[ii] to the bottom when the thickness is below h_max2. When pp == nu_h, the same lambda scans every rr up to cont1. For each of p0, p1 and p3 whose cox and coy match exactly, it copies coz into li_pu_out[rr]. So the copy runs as part of that loop, once per triangle, and before whatever the code does with li_pu_mo_top between the end of that loop and the block that writes path1. The fix-file handling for the layer probably sits in that stretch. If so, a point fixed in the last layer changes li_pu_mo_top and the grid, but li_pu_out already holds the old values when the file is written. That matches the symptom.

The lambda is probably run in parallel. If so, the current copy also has many iterations writing into shared li_pu_out entries, and may read top vertices that other iterations are still adjusting. The values coincide for shared vertices, but the ordering is not something I want to depend on.

I could move the fix-point adjustment earlier instead, but the copy is the part that is simply misplaced. The right place is the existing if (pp == nu_h) block just before the StreamWriter opens path1, once li_pu_mo_top is final. There I loop ii from 0 to c serially, with the same exact-equality matching and the same three vertices, p0, p1 and p3. The cost is the same c × cont1 scan, but it now runs single-threaded, and still only on the last layer. That is acceptable. The matching rules themselves are not something I am changing.

The test should extend the last-layer fix case. Keep the (40, 40) fix in layer 1 and add one in layer 2 at (60, 60) down to 8. Then assert that the grid volume drops by 2 × 1600 / 3 for the eight 200 m² triangles around that point. Also assert that out_mesh.gmm reports z = 8 at (60, 60), which pins the saved top to the grid.